The garage screen still talks to the old V2 ads manager and ads settings, while the rest of the game is moving to the single ads manager. Once the V2 pieces are gone it will not build. The garage should keep doing what it does today through the current ads manager: offer reward videos, react when one fails, turn ads off after a car is bought with real money, and open the store page from the rate button.

Right now this controller subscribes `AdsManager_Instance_OnPlayerRewardFail` to `AdsManagerV2.onRewardWatchFail` in OnEnable and removes it in OnDisable. `OnApplyWatchingRewardVideo` calls `AdsManagerV2.Instance.ShowRewardedVideo(AdShowingType.USE_ORDER)` when an instance exists. A real-money car purchase sets `AdsSettingsV2.Instance.AdsEnabled = false`, and the rate button opens `AdsSettingsV2.Instance.AppMarketURL`. The menu, the game controller, NativeShare and MarketObject are all switching to `AdsManager`, so this file has to follow or it keeps depending on types that are going away.

The mapping is one to one. The handler moves to `AdsManager.onRewardWatchFailed`, with subscribe and unsubscribe kept paired. The reward call becomes `AdsManager.Instance.ShowAdsReward()` behind the same instance check. It has no showing-order argument, and its return value is ignored here just as before. The game controller uses that return value, but the garage has no fallback to run. `AdsEnabled` is static on `AdsManager`, so the purchase path no longer needs a settings instance. The rate button reads `AdsManager.Instance.MarketUrl`, the same property the main menu uses. A test should check three things: the fail handler runs when the new event fires, a completed purchase leaves ads disabled, and the rate button opens `MarketUrl`. Scenes that placed the V2 objects probably still need an `AdsManager` added.